Our play-mode tests never reach the nightmare side of camping. A rest at a fire camp with bone shards in hand should send the party into a nightmare level, and leaving through its success exit should bring them back to the camp. None of that is exercised today. The existing rest test also takes a shortcut: it spawns the camp directly instead of placing it from the hand, and it does not go through a save and reload first. I want both flows driven the way a player drives them, so regressions in camp placement, loading, or the nightmare round trip show up in CI.

Right now the rest test sets up the stopgap UI template, drains the hero's health and mana, and calls FireCampManager.Instance.SpawnFireCamp directly. It then fakes the player entering the camp's PlayerLocation trigger, clicks the building, presses the Rest button and checks that health is back to max. That only tests the rest itself. The camp never comes from an item in the hero's hand, and nothing covers what happens when the hero is carrying bone shards, which is the whole entry into the nightmare.

I want the camp to arrive the way a player gets it. I'll put a FireCamp item in the right hand at slot 7, press F5 and F9 (probably quick save and quick load), wait for the level, and then right-click the right-hand UICharacterOnClick on the hero's in-game portrait. I re-fetch the hero after the load because the player object is probably rebuilt, and an old reference would make the health assertions meaningless. Creating items by hand each time is noisy, so I'll add a small Give helper that makes a serialized item and drops it at a given section and slot. I'll also add a Find helper for the find-including-inactive lookups, which the Rest button lookup already spells out in full. Stopgap now has to tolerate being called more than once, because singletons can survive between tests. It also needs a UIColorItemIconTemplate, since adding items to the inventory probably draws their icons through it.

The new nightmare test follows the same setup, then puts one BoneShard in the left hand at slot 2 and rests. I give the shard only after the camp is placed so the right-hand click isn't disturbed. Loading into and out of a nightmare goes through the loading screen, so a fixed frame count like the rest test's 600 is fragile here. Instead I run until PlayerMovement.Instance.IsLoadingScreen clears, capped at 3000 frames, and Dump after each hop so failures are readable.

The host side has to supply what the real nightmare scene would. The NightmareManager needs rules: one bone shard at minimum level 1 for Easy, two at level 5 for Normal. It also needs an inactive cinematic object and a TimelineAsset with a fixed duration of 2, because the intro sequence plays before the transfer. Any level whose name starts with "Nightmare_" needs a NightmareLevels root with settings, a spawn point at (30, 0, 30), an effect transition with an AuraVolume, and one inactive Setup0/Level0. Level0 holds an exit collider whose ColliderEvent forwards TriggerEnter to a NightmareEndLevel flagged as a success exit.

The edge cases are mostly about state surviving transitions. The hero must meet the level-1 requirement for the Easy rule to match. The exit starts inactive under Level0, so I'll assert it is active in the hierarchy before triggering it; that checks the sequence actually turned the level on. I capture the player position just before clicking Rest, because that is where the party should return. The position comparisons are exact Vector3 equality, which the spawn point and restore should satisfy since the positions are assigned rather than simulated.

The test should pin down three things: IsTeamNightMare is true after the rest, the player stands exactly on the nightmare spawn point, and the exit is live. After stepping through the exit, IsTeamNightMare is false and the player is back at the recorded camp position. The existing rest test keeps its full-health and no-exceptions assertions, now on top of a camp placed after a reload.